When the slow stage's low motion limit is reset to the current position, the Datum (tip LED) position shifts the wrong way. Raising the limit lowers Datum instead of raising it. Datum should move by the same signed amount as the low limit, so it stays aligned with the stage.

Right now diffPosition is lowLimitPos minus currentPos, and that value is added to the Datum position from m_ss.Position((int)SlowStagePositions.Datum). The new low motion limit goes just above the current position, so the limit moves from lowLimitPos up toward currentPos. The amount it moves is currentPos minus lowLimitPos. The current subtraction has the operands reversed, so Datum moves the opposite way. The comment's own example shows the bug: old limit 1.000, current 1.250, Datum 5.000. The code gives −0.250 and Datum 4.750, but Datum should follow the limit up to 5.250.

The fix is to swap the operands and update the comment's example to match. I'd rather do that than subtract the old difference, because the name diffPosition should state the movement directly. The low limit actually lands 0.0001 above the current position, and that small offset is not added to Datum. That still needs a look. If the current position is below the old limit, the shift is negative, and the corrected sign still handles it. A test should check that Datum changes by exactly currentPos − lowLimitPos, with both a positive and a negative shift.